Casting by collective has two problems today. First, an activity's list of needed work areas can hold the same work area more than once, when several cast group members share areas. Second, after a bulk save, update logging stays switched off for everything that runs later. Needed work areas should be unique. Logging should return to the state it had before the save, even if the save fails.

When building each activity model, I append the work areas of every cast person found in dictCollectivsWorkAreas to NeededWorkAreas. Two members of the same collective often share areas, so duplicates pile up. Anything that counts or iterates that list then sees repeated entries. The simplest fix is to deduplicate the list right after the loop with Distinct().ToList(), which keeps the first-seen order. The Count > 0 check that follows still means the same thing after deduplication. Distinct uses the element type's default equality, which is probably fine for work area values but is worth confirming.

SaveChanges sets ts_evt.UpdateLog to false and, as its own comment admits, never switches it back on. So later edits in the session go unlogged, and an exception in Delete or a save leaves it off as well. Forcing it back to true would be wrong if the caller already had logging off. I'll capture the previous value and restore it in a finally block around the loop. A test should check that UpdateLog comes back to both a prior true and a prior false, including when a save throws, and that duplicate areas from shared members collapse to one.